The admin tests reach the test database and the logged-in web client in more than one way. Some test fixtures carry their own helpers for reading a single value and for logging in. One fixture even opens its own MySQL connection with a connection string written out by hand, apart from the application object the tests already hold. This duplication means a change to database or login setup has to be made in several places. I want every test to query the database and log in through the shared application object, so that this setup lives in one place.

Right now the activation-management tests call `keys.Scalar(...)` to read a single value, such as an Entrykey, a lock count, CheckLicenceDays, MaxTries or concatenated notice texts. They call `keys.LoggedIn()` to get an authenticated `HttpClient`. Yet the same tests already use `keys.App.Exec(...)` to insert rows. So writes go through the application object, while reads and login go through the fixture itself. The sibling suites for module values and key editing follow the same split pattern.

The fixture behind the SOAP tests makes the cost clear. Its `Scalar` builds a fresh `MySqlConnection` from a hand-written connection string. That string repeats the server settings and credentials, takes the database name from `App.Db`, and adds the collation interceptor. It then binds `@p0`, `@p1` and so on from the params array and returns `ExecuteScalar()`. That copy of the connection setup sits beside whatever `App` already does for `Exec`. If the port, credentials or interceptor change, this copy drifts out of step.

The shared application object already runs statements against the right database, so I am moving the single-value read and the login helper onto it. The tests then make one hop, `keys.App.Scalar(...)` and `keys.App.LoggedIn()`, instead of going through fixture-level wrappers. I thought about keeping thin forwarding methods on the fixtures so no call site would change. But that keeps two names for the same thing, and the point is to have one route. In the SOAP fixture I am removing the public `Scalar` and its `MySql.Data.MySqlClient` import, and its one caller uses `client.App.ExecuteScalar(...)` instead. That call still wraps the result in `Convert.ToInt64`, so it does not depend on the raw type returned.

I need to keep the return contract the activation tests depend on. They assign the result straight to `string` (for example `string key = ...`, `string lvs = ...`) and compare it with `Assert.Equal("2", ...)`, `Assert.Equal("45", ...)` and `Assert.Equal("5", ...)`. So the read on `App` has to hand back a string that renders counts and integer columns in that text form. It also has to return the `GROUP_CONCAT` result unchanged, so the notice assertion keeps its `|` separator and `ORDER BY idNotice` ordering. Parameter naming must stay positional as `@p0`, `@p1`, because queries such as `IN (@p0, @p1)` rely on it. A NULL scalar is worth a look: none of these assertions expect one, but the helper should behave predictably rather than throw an unrelated error.

Every `keys.LoggedIn()` and `keys.Scalar(...)` call in the test project has to be switched. That includes the `LicenceFile` helper in the module-value tests, which reads `idLicValueSet` right after an insert. It also includes the `Callback` helper in this file, which looks up the Entrykey to find a row's position in the grid. Other suites probably use the same fixture methods, so I will search the whole project rather than trust the files I have open. Whether the fixture-level `LoggedIn` can then be removed still needs a check once nothing calls it.

No new test is needed for this, because the existing tests are the check. The lock test still has to see a count of "2" for both selected activations. The online-check test still has to read back 45 days, five maximum uses and the exact two-entry notice text. The licence-file link test still has to find the key's `EditKey.aspx` link. The SOAP test still has to count exactly one `CHK-1` activation of `Keytype` 3. If all of these pass through `App`, the shared route gives the same results as the old fixture code.